When a post to Capricorn succeeds, the auth string stored as the job number ends with a stray "<" character. It should end cleanly with the auth number, as in "WeldaRenAuth=WR" followed by digits, so stored job numbers stay correct and clean.

The code takes outXML, starts at "Global=", and cuts the result with Mid(AuthCode, 1, InStr(AuthCode, "</AuthCode")). InStr is 1-based and returns the position of the "<" itself, so using that position as the length for Mid keeps the "<". The comment even says the result is meant to end with it. After Global is renamed to WeldaRenAuth, the stored job description carries a trailing "<". The fix is to subtract one from that length so the cut stops just before "</AuthCode", and to update the comment to match. I'm leaving the first Mid, with its loose length, as it is, because the second cut fixes the end.

The existing test only checks StartsWith("WeldaRenAuth=WR"), so it never caught the trailing character. It should match the whole value, "^WeldaRenAuth=WR\d+$", which fails if anything other than a single final newline follows the digits.